When a user types a path into the INI path box, opens the browse dialog and then cancels it, the typed path can get overwritten. Cancelling the browse should leave the text box exactly as the user typed it. Only an actual file pick should replace it.

Right now the browse handler ignores what ShowDialog returns and checks only that openFileDialog1.FileNames has entries. The dialog object keeps its FileName and FileNames from the previous browse. So after one successful pick, a later cancelled browse still finds a non-empty FileNames array and copies the old file name into TextBoxPath. That wipes out whatever the user typed in the meantime. The fix is to capture the DialogResult and also require it to be OK. I keep the existing length check as a harmless guard. Clearing FileName before each ShowDialog would also work, but that means relying on the dialog's reset behaviour. Checking the result states the actual intent: only an Open writes into the box.

The test should browse and pick a file, confirming the box receives that path. Then it should type a different path, browse again and press Cancel. After that, the box should still hold the typed path, and after OK, strIniFilePath should equal the typed path rather than the earlier pick.